The helper that extracts the contents of a brace-delimited block from generated text lives in the module-view rule tests. Other test classes reach it through a static import of that test class. Shared test helpers belong with the others in the common test host, so that test files do not depend on one another.

Today Block sits in ModuleViewRuleTests. It finds a marker that must end in an opening brace, walks forward while counting brace depth until the matching close, and returns the non-empty lines in between, trimmed and with trailing line-continuation backslashes removed. At least two other test files use it only by adding a static using of ModuleViewRuleTests. That ties one test class to another. I am moving the method unchanged into Host, next to Messages and Task. All three files already import Host statically, so the calls keep resolving. I will drop the ModuleViewRuleTests usings from those files. ModuleViewRuleTests no longer needs System.Linq either, because the method was its only Linq use, and I will remove that using. Host probably already imports System.Linq, since Messages uses Select.

While I am in Messages, I will split each message text once instead of twice and keep the same output: the first word plus the fourth word with its colon trimmed. The behaviour stays the same, so the existing assertions that call Block and Messages are the tests.